When a wall unit is cloned, its minimum steel area settings are not carried over to the copy. Separately, in non-design (checking) runs, a candidate reinforcement scheme is still rejected when its first side's area falls below the minimum. Copies should keep their minimums, and checking should not be blocked by the minimum rule.

The copy constructor takes most fields from c0, including isBoundaryRestraintUnit, axialCompressionRatio and baseGeometry. It does not take minYSteelArea or minHextraSteelArea. A cloned unit therefore keeps whatever those fields default to, probably zero or a stale value. Any enumeration on the clone then filters against the wrong minimum. The fix is to assign both fields from c0 next to the other scalar copies.

In the candidate search, the area check and the _AR minimum check are each bypassed when designType != DesignType.Design. The _AU check has no such bypass. In checking mode this means schemes are accepted or rejected unevenly. I'll add the same bypass to the _AU test so all three gates behave the same way.

I should still look at whether any nested _As minimum check also needs the bypass. A test should clone a unit with nonzero minimums and assert they match the source. A second test should show that a non-design run accepts a scheme whose _AU is below minYSteelArea.